The MMICommon sources no longer build cleanly against the current OpenCNC library. This file still imports several OpenCNC namespaces it does not need, which probably no longer exist or now clash with names the file uses. It also reads controller state through the `Sys` alias in some places and through `Cnc` in others. The file should compile using only the namespaces it actually uses, read state one consistent way, and keep its coordinate display exactly as it is.

This file reads coordinate state through `Sys.State` in three places. `GetCoordFormat` builds "0." plus one zero per decimal digit from index 260 plus the axis ID. The teach loop divides the position at 181 + i by ten to the power of the decimals at 261 + i. `GetABSCoordValue` scales the value at 180 + nAxisID by the digit count at 260 + nAxisID. `Sys` is only an alias for `Calleno.OpenCNC.Cnc`, and `using Calleno.OpenCNC` already makes `Cnc` available. So I will write `Cnc.State` directly in these places, as the sibling files already do. I am also dropping the imports of Main, Internal, Comm.Framework and Call.Framework, which this code does not need. The other screen files are getting the same import cleanup, so this is one sweep across the project. I am leaving the alias line in place for now. I still need to check whether anything else in this file uses it.

I am not changing the index arithmetic or the scaling, so the displayed numbers stay the same. The main risk is name resolution. `Cnc` must bind to the same type the alias points at, and not to something under a remaining using. The `Machine.Axis.GetName` and other calls must still resolve once those namespaces are gone. The project compiling is the real check. Beyond that, a test could confirm that `GetCoordFormat` returns "0." followed by the state digit count of zeros. It could also confirm that a raw value of 12345 with 3 decimals still formats as 12.345.